The screenshot setup in RenderCamera, ScreenShotCharacterMove, places three particle objects. Each one gets a random tilt through Random.Range, and the literal bounds are cast to int even though they already are ints. The casts add noise and suggest a conversion that never happens. They are part of a broader tidy-up of redundant casts and temporaries in the scripts. I want these calls to read plainly and to keep exactly the same behaviour, including the same random overload and range.

ScreenShotCharacterMove repositions particleOBJTrans_0, _1 and _2 onto the three screenshot anchor objects. It sets each one's scale to 2, zeroes its rigidbody gravity, velocity and angular velocity, and gives it a local Z rotation from Random.Range((int)-45, (int)45). The literals -45 and 45 are already int, so the casts do nothing. The integer overload is picked either way, and it excludes the upper bound, so the tilt is a whole number from -45 to 44 degrees. The trouble is only readability: the cast implies the values started as another type.

I'm dropping the casts and leaving the literals as plain ints. I'm deliberately not switching to float literals. That would move the call to the float overload, which includes the maximum and returns fractional angles, and that changes behaviour in a cleanup that should change none. Keeping the ints keeps the same overload and the same range. The three call sites are identical, so each gets the same edit, and the position, scale and rigidbody resets around them stay as they are.

The companion cleanups are in the same spirit. They inline single-use temporaries, use GetComponent<ShopCharacterButton>() in place of the typeof-and-cast form, and drop a redundant VariableManager qualifier. None of this should need further changes elsewhere. No new test is really needed, since the compiled call is the same. If one exists around this, it should check that the rotation Z stays within the integer range, with -45 possible and 45 never reached.